Animation events that carry numbers, such as the camera zoom-in and zoom-out and the Move offset, read those numbers with the device's locale. On a phone set to a decimal-comma language like German, "0,0,1.5" moves the character by the wrong amount or fails to parse. The numbers should read the same on every device. Separately, starting a particle under a name that is already active throws, so event data must pair every start with an end. Restarting a named particle should replace the old one.

The event handlers split their parameter string on commas and pass each piece to System.Convert.ToSingle with no format provider. That call uses the current culture. Under de-DE the comma is the decimal separator, so "1.5" does not mean one and a half. Event data is written with dots, so the number format is fixed data and has nothing to do with the user's locale. I'll give every ToSingle call in the zoom-in, zoom-out and Move handlers CultureInfo.InvariantCulture and add the System.Globalization using. Setting CurrentCulture for the whole application at startup would also work. But it would change how text is shown to the user, and another thread or plugin could change it back. Fixing each parse site is local and explicit. Other files that parse numbers from event strings probably need the same check.

In StartParticle, particleInCharge.Add throws when the name is already a key. The current comment makes this the caller's job. I'd rather check ContainsKey first and call EndParticle for that name, then add the new object. EndParticle should drop the entry from the dictionary and handle the old object's destruction. I still need to confirm that it removes the key, or the following Add will throw anyway. Overwriting the key through the indexer alone would leak the old particle, which would never be destroyed.

Tests should switch CurrentCulture to de-DE, fire a Move event with "0,0,1.5", and assert that the z distance covered fits a speed of 1.5 units per second. The culture must be restored in a finally block. A particle test should start the same name twice without an exception and leave only one instance alive.